In CreateMaterials, the local holding each gender's material collection is named `array`. That is misleading, because it is a weighted list that gets stored into `_materials`, not an array. Give it a name that says what it holds, so the per-gender crowd material setup reads clearly and no one mistakes it for a plain array. Behaviour should not change.

CreateMaterials builds a WeightedList<Material> per gender and stores it in `_materials[(int)gender]` right away. If a material reference is found, it adds the base material with `constants.OtherColorWeight`. It then adds copies of that material, each with its own `mainTextureOffset`, weighted per division. The local is called `array`, which hides the fact that every entry carries a weight that later drives random selection. I'm renaming it to `weightedMaterials` so the name says what it is.

The rename is purely local: the same instance is stored in `_materials` and filled in the same order with the same weights. Nothing outside the method refers to the local name, so no call sites need touching. Since behaviour is identical, no new test is really needed. At most, an existing check that each gender's list holds the base material plus the offset variants should keep passing unchanged.